The GC model checks refer to GC types by a jumble of names (GC_7890, GC6890, _6890 and others), which makes the model-specific detector limits and names hard to read and keep consistent. Every check should use one uniform naming for GC model types.

In this detector class, two places ask the attached GC for its model through IsGCModelNumber. The limit setup tests for a 7890, and inside that block tests for a 6890 to cap the maximum temperature at Utilities.MaximumGCTemp6890. DetectorTypeName returns the micro name, u18N.uECD, only on a 7890 when IsMicro is true, and the base name otherwise. These checks use GC_7890 and GC_6890. Sibling detector and oven classes spell the same models differently, as GC6890, _6890 or ASCENTUM, so the GCType enum is being moved to one MODEL_ naming and every caller has to follow.

Here I only swap in MODEL_7890 and MODEL_6890. I am not changing the nesting or the conditions in this class as part of the rename. Other call sites across the project, including the FID, NPD, FPD and oven code, need the same update. Whether any old names still remain in the enum or elsewhere needs a look. A test should confirm that a 7890 with IsMicro set still returns u18N.uECD, and that the 6890 temperature cap applies under the same conditions as before.